When a campaign's payment is invoiced with Facturar on Forma Pago, the invoice correctly goes to the customer named as the contract's company. However, it does not reliably show up as money that customer owes. The invoice should owe its value on credit, so it appears in that customer's balance ("Saldo por cobrar"). A purchase paid in cash should still end up owing nothing once its withholding is recorded.

The existing test only checks two things: that Facturar reports "Factura Generada", and that the Compra linked through BI_CampaniaPago carries the expected idCliente. Nothing checks whether that invoice counts toward what the customer owes. The balance comes from the right-click on btCliente in a new invoice. For the campaign invoice to appear there, it probably needs to be recorded as credit with a pending Saldo equal to its value. My guess is that the generation path leaves one of those unset, so the balance skips it. I still need to check which one it is in the invoicing and balance code before changing anything.

Changing how saldo is stored or computed also touches other documents. A purchase whose withholding is paid must not be left with a residual or negative Saldo when it is on cash. So the withholding test marks the purchase with ContadoCredito = 1, which that test treats as cash, and asserts that Saldo is 0.0 after Grabar.

For the campaign test, I open a fresh purchase screen and set its header to the same customer. Then I fire the right mouse button on btCliente. PerformClick only simulates a left click, so I call Control's non-public OnMouseDown through reflection with a MouseEventArgs for MouseButtons.Right. The test should pin that one of the responses starts with "Información de Saldos: Saldo por cobrar: 100.00\n", which is the whole campaign's value.